Right now the resource helpers in Draderel.Utils return null for every embedded file, so callers cannot read resources bundled in their assembly. Callers should be able to pass a plain file name, such as utils-resource.txt, and get its stream or bytes. A missing resource should still give null.

Today GetResourceStream, GetResourceBytes and ReadToEnd all return null without looking at the assembly, so every resource lookup fails. Manifest resource names are normally prefixed with the default namespace and folder path. Callers pass only the file name. So I go through GetManifestResourceNames and take the first name that equals the given name exactly or ends with "." plus it. Matching on the dot boundary stops "a.txt" from matching "ba.txt". If more than one resource has the same file name in different folders, the first one wins. That is acceptable for now. When nothing matches, the method returns null as it did before.

GetResourceBytes wraps the stream in a using and returns null if the stream is null. Otherwise it calls ReadToEnd, which copies into a MemoryStream and returns the array. A test should read an embedded text file by its bare name and check its content. It should also confirm that a missing name gives null from both methods.